The zoom test on the main window calls the zoom handlers by name, so it never checks which on-screen key does what. The key with the plus icon should zoom in and the minus key zoom out, matching the speed and mini-map keys, and the test should prove it.

Today the test sets BackInfo.Zoom to 40, invokes OnZoomInClick and expects 40 × ZoomMulti, then invokes OnZoomOutClick and expects 40 again. That only proves the two handler methods multiply and divide. It says nothing about the keys the operator actually touches. If KeySimpleGl1 and KeySimpleGl2 were wired the other way round from their icons, the test would still pass. The speed and mini-map keys put zoom-in on the plus icon, and the zoom keys should follow the same rule.

So I press the keys themselves through AutosteerTests.Key, the helper the autosteer tests already use. KeySimpleGl1, the plus key, has to reach 40 × ZoomMulti, and KeySimpleGl2, the minus key, has to bring it back to 40. The wiring behind those keys probably needs a look to confirm the plus key drives zoom-in. The rest of the test stays as it is, starting from the 20.1 zoom case.